The test for the title screen fade is tied to a particular phase: it expects the title fully visible two seconds in and invisible two seconds later. It should instead check only what matters, that title and subtitle fade together in a four-second cycle, wherever the cycle starts.

Right now TitleTextsFadeTogetherInAFourSecondCycle waits 2 seconds and expects the title's alpha in 0.95–1. It waits 2 more and expects 0–0.05. Only after a further 0.5 seconds does it compare title and subtitle. That assumes the fade peaks exactly at two seconds. Any change in where the cycle starts, or a small offset in frame timing, probably breaks it, even though the cycle itself is correct. The tolerance windows also say little about the shape of the fade.

I read the alpha through a small Func so each sample stays short. After 0.5 seconds I record it as first and check that the subtitle matches it there. Two seconds later, half a cycle on, the alpha should be 1 - first. Two more seconds on, a full cycle, it should be back to first. Both checks use 3 decimal places. This pins the period and its symmetry without fixing the phase. One weak point: if first happens to be about 0.5, the half-cycle check tells me nothing. Func also needs System, and the file's usings still need a look.